In PDFXplorer, several ConnectPage loops that walk a run of pixels skip most of them. The loop counter advances by 2, 5 or 4 per iteration, depending on the variant, when it should visit every position. Most pixels in each run are therefore never checked against the mask byte and never composited. Output comes out wrong or incomplete in a regular striped pattern. Every pixel from 0 up to sessionToken needs to be processed in all four variants.

Each of these loops runs i from 0 while i < sessionToken. It tests a per-pixel byte, lastSyncObject[userDataSet + i] in one form and categoryAvailable[lastSyncObject + i] in the other, and only then does work. Inside, the per-pixel components are read at offsets like i * 4 plus 0 to 3. That means i already counts pixels, not bytes, and the four-byte stride is applied in the indexing. Stepping i by 2, 5 or 4 on top of that skips pixels instead of advancing one element. Only every second, fifth or fourth pixel gets its mask checked and its values blended. The step also differs between variants that should behave alike, which points to a typo-level mistake rather than anything deliberate.

The fix is to make every variant increment i by one. I'm not changing the index math to match the larger steps. The i * 4 offsets and the mask indexing by i both assume a pixel index, so changing the step is the single consistent correction. The loop bound, the mask test and the inner reads stay the same. In the fourth variant, the comment about re-reading per pixel because the mask scaling overwrites values also only makes sense if each pixel is visited.

Edge cases: sessionToken of 0 or 1 behaves the same as before. The buffer bounds are unchanged, because the highest index reached is still sessionToken - 1 for the mask and (sessionToken - 1) * 4 + 3 for components. Those limits already held whenever the old steps landed on the last pixel, but callers' buffer sizes still need a look. A test should feed a short run with every mask byte set and confirm each pixel in the output changes, not only every Nth one.